The result-scene component is spelled "Rsult", both as the class name and in comments. The typo makes the code harder to search and read. It should be spelled "Result" everywhere it appears. Scene registration and ending selection must keep working as before.

The scene registry in Scenes.Register adds a "Result" build entry. That entry creates a GameObject named "Result", attaches a component of type Rsult, and wires a BookTriggerHandler into its "book" field through Set. The comment on the Levels constant also says "Rsult". So does the doc comment on BookTriggerHandler.firstPhotoScore, which Rsult reads to pick the ending. The misspelling is only cosmetic, but it leaks into the type name. Anyone grepping for the result logic can miss it.

I'm renaming the class itself to Result, not just fixing the comments, so the type matches its scene and GameObject names. The rename means updating the AddComponent<Rsult>() call here and both comments. Since this is a MonoBehaviour, its script file probably has to be renamed to match the class. Any prefab or scene asset that refers to the old script may also need a look. A test should check that loading the "Result" entry still attaches a Result component with its book field set.